In the HTML-to-FlowDocument converter, the named-color lookup uses the terse locals `c` and `wpfc`, which make the code harder to read. Give them descriptive names so the intent is obvious to future readers, without changing how colors are resolved.

The color parsing code in HtmlToFlowDocumentConverter looks up `colorStr` as a public static property on `Colors`. The lookup ignores case. It then reads the value, and if it is a `Color`, it returns a `SolidColorBrush`. Names that match nothing yield null, so no brush is produced there and the span keeps its inherited foreground. The logic is fine, but `c` and `wpfc` say nothing about what they hold. I'll rename them to `namedColor` and `color`.

This is purely a rename inside one block, so behaviour must stay identical. That includes the reflection flags, the null-conditional `GetValue`, the pattern match, and the surrounding catch. I need to check that `color` doesn't clash with another local or parameter in the enclosing method. A clash would be a compile error, not a silent change. No other code needs updating. Existing tests for named colors (e.g. "red", "Red") and unknown names should still pass unchanged.